The boss zombie's dash attack (skill02b) switches off collisions between the Enemy layer and itself and between Enemy and Player. Collisions only come back on when skill02b finishes normally. If the dash is cut off by its 3-second limit, or the boss dies mid-dash, those collisions stay off for good, so enemies and players pass through each other. Collisions should always be restored when the dash ends.

Right now the only place that calls Physics.IgnoreLayerCollision with false for Enemy–Enemy and Enemy–Player is the skill02b branch of the animation-finished handling, just before skill02c plays. The existing comment says so itself: a dash that ends through the 3-second cutoff (the m_CurSkill02 > 3f check) reaches skill02c without going through that branch. The death path is a second hole. When m_hp drops to 0 or below, the code sends "DIE" to m_ai and returns, so a boss killed mid-dash never re-enables collisions either. Because IgnoreLayerCollision is global physics state and not per-object, the leak affects every enemy and the player, not only this boss.

I'll restore both layer pairs at the timeout, right before it switches to skill02c. In the death path I'll restore them only when EnemyAi.attackanimationname is "skill02b", so a boss that dies outside the dash doesn't touch the layer matrix. A shared helper would be tidier, but putting the two calls inline at each exit matches the existing branch and keeps the change small. I'll also update the comment to name both restore points. Tests should check three cases: a dash that times out after 3 seconds, a dash that completes normally, and a boss killed during skill02b. In each, Physics.GetIgnoreLayerCollision should come back false for both layer pairs afterwards.